The "Import data" buttons on an employee's card and on a workplace's card name an import file, but pressing them today only opens an empty import window. The user then has to pick the format, find the file and run the import by hand, and nothing ties the import to the card it started from. The file named on the card should be decoded with the format that matches its extension. It should be imported straight away to that employee or workplace, and the window should close when done. If the card has no file, the window should open empty as before.

Right now the import form does nothing on Load. Everything waits for the user: choose a format in cmb1, open a file, decode it, then run add_dev and add_prog. The card code is going to set PNameFileImport, PImportStart and PImportHide, and refr_devv will set strKodPlace or strKodPeople. The form has to act on those. In Load I skip everything when PNameFileImport is empty. Otherwise I build s_fN from Cfk_dir and the name, and if the file is missing I show the not-found message and stop. I look up strKodCfk from tblCfk by fldF, using the extension without its dot, and stop on "xxx". Then I fill cmb1, Rasd1 and cur_Coding from that format and call decod.

I don't import inside Load itself. Setting Timer1.Enabled to PImportStart lets the window finish showing first, and it also gives tests a point to wait on. The tick turns the timer off, runs add_dev and add_prog, and closes the window when PImportHide is set.

A separate gap shows up in this flow. The last record in a file is only handed to prov when a later section line follows it, except in "?" mode. So a file that ends in the program section loses its last program. In both decoders I will instead call prov whenever t is still set at the end. prov clears t, so nothing is added twice. Tests should check that the workplace card's button imports to P1 and brings in the last program, Skype 3.8. They should also check that the general import adds both programs.